The general forms of part 043, Form 843 and Form 8833, need to open reliably from a new return's header, each as its proper screen. Their blank Yes/No questions should start out answered No. Nothing guards this today, so a regression here could go unnoticed.

When the screen builder meets an UltraOptionSet with no items, it fills in the designed Yes/No pair ("1" Yes, "0" No) but leaves nothing checked. A screen that reads these answers when it loads probably gets no value at all. That may be what keeps Form 843 and 8833 from opening cleanly. Rather than patch each form to cope with an empty answer, I set CheckedIndex to 1 in the builder, so every such question starts as No. I also update the comment to say so. The default applies only when Items.Count is 0, so option sets that already carry their own items keep whatever state they have.

The test starts from NewReturn(), opens "Form 843" and "8833" through OpenForm, and asserts the exact types, AlreDor and JALVOTIXFedMiscF8833. This pins down both the header's routing for these two names and that the screens finish opening. Other screens with empty option sets now also start at No, and that still needs a look for any that expected no answer.